Several forms each keep their own copy of the same grid column setup. It takes column name, header, bound property and width, then turns off auto-generated columns and row headers. The copies have drifted apart in name and detail. We want one shared routine so that every grid is configured the same way and future fixes land in one place.

Right now the reserves form has a private SetColumns, a document form has an identical AddColumns, and a third form has a static SetColumns. All three disable AutoGenerateColumns, hide row headers, and add each row of a string[,] as name, header, DataPropertyName and int-parsed width. The third one differs in that it reaches columns by index, g.Columns[i], rather than by name. That only gives the same result if the grid has no columns before the call. Indexing by the added name holds no matter what the grid already contains, so the shared version I put in ClassUI should use names.

The reserves and document forms will just call ClassUI.SetColumns. The third form keeps its own wrapper, because it also turns on AllowUserToOrderColumns and right-aligns the Num, Reserved, Price and Summa columns. It delegates the common part and then applies those extras. Behaviour is otherwise unchanged. A bad width string still throws from int.Parse. A test should check headers, DataPropertyName and widths, and that lookup by name stays correct on a grid that already has columns.